The UI test helpers can answer dialogs only by knowing each dialog's control names, such as urlsTxt and urlTxt. So there is no way to drive the file-import dialog or to simulate drag-and-drop onto the form. Import from file, drag-and-drop highlighting and dropping, and clipboard import need test coverage. Dialog answering should also stop depending on each dialog's internal field names.

Right now the helper class can invoke private click handlers on Form1 by reflection, read fields, and answer the next dialog through a callback. Each test fills that dialog itself by indexing d.Controls with a hard-coded name and then clicking AcceptButton. That cannot work for the open-file dialog, whose controls I don't name. On Mono its file-name box is probably a ComboBox rather than a TextBox. I'll add a Type helper. It finds the first TextBox or exact ComboBox whose text is empty, sets the text, and presses AcceptButton. Passing null clicks the button labelled "Cancel" instead. The exact-type check on ComboBox is deliberate, so that derived combo types, such as the dialog's directory or filter combos, are not matched. Relying on "empty" is a heuristic, and it needs a look if a dialog ever pre-fills its box.

For drag-and-drop I'll add Raise, which calls a protected OnX method by reflection. That way the form's own DragEnter, DragLeave and DragDrop handlers run as they would from the window. The existing URL-dialog tests switch to Type. New tests should check that only FileDrop data gets a Copy effect and the panel highlight, and that the highlight clears on leave and on drop.